The small yes/no dialog keeps its answer in one static value that is shared across every call and is never cleared. When a user closes the dialog without pressing a button, the caller gets whatever an earlier dialog returned. That stale answer can trigger an action the user never chose. Closing without answering should instead give a predictable, cautious result every time.

Today `result` is a static `DialogResult` in `YesNoSmalFrm`. The button handlers set it, and each `Show` overload returns it after `ShowDialog`. Nothing resets it between dialogs. So if a dialog is dismissed some other way, for example with the window close box, the caller reads the answer from the previous prompt, which may be a Yes from an unrelated question. The fix is to set the value before each dialog opens, in all three `Show` overloads. That is simpler than hooking every possible close path.

No is the natural default because it usually means "don't proceed". For "RtnAllNtRtndTools" and "TurnOffAdvanced", though, No is an answer that goes ahead, so defaulting to No would quietly act on a dismissal. For those two I use `DialogResult.None`. I should check that their callers treat None as "do nothing". The two-string and three-string overloads just default to No, and their callers probably need a look too. The summary comments on `result` and on `Rect0ClickFN` for "ProgCorrupted" also describe the stale behaviour and need updating. A test should open one dialog, answer Yes, then close the next without a button and expect No. Repeating that with "TurnOffAdvanced" should give None.